AngleTo names its normalised direction vector v3, which tells a reader nothing about the math around it. The rotation helper below also builds a zero origin by hand. The math should read clearly, so future edits to the pitch/yaw logic are less error-prone. Behaviour must not change.

AngleTo normalises location minus from into a local called v3. It then takes the pitch as Asin of its Y and the yaw from ArcTanAngle of negated Z and X. The name v3 only says the type, yet the comment right above calls it "the unit vector." Renaming it direction makes the Asin line read like the comment. In the rotation helper, the call to AngleTo passes a freshly built new Vector3(0, 0, 0) as the origin. Vector3.Zero is the same value and states the intent directly. The same cleanup is probably worth doing wherever a zero vector is still spelled out by hand.

Both edits are pure renames and value-equivalent substitutions. The Asin range, the ArcTanAngle argument order, and the exact float comparisons for the straight-up and straight-down case all stay untouched. That is intentional. Existing tests on AngleTo and the rotation-to-angles path should pass unchanged. A useful pin is a check that a few known directions, including straight up, straight down and a general diagonal, produce identical angles before and after.